Saving a catalog mishandles comments. A comment with several lines comes out as quoted string fragments instead of comment lines. A comment that was read from a file, and so already starts with '#', gets a second marker on every save. Round-tripping a file should keep its comments unchanged.

The save loop writes every non-empty entry comment as one "# " line. It first turns each newline into an escaped \n followed by quote-newline-quote, which is the msgid continuation style. That layout is wrong for comments: every line after the first is a bare quoted fragment with no '#', so reading the file back probably mistakes those fragments for string text. The loop also always adds "# ". Parse keeps the leading '#', so reading and saving again turns "# at 0x40" into "# # at 0x40".

Instead, I split the comment on newlines, with \r\n normalised first, and write each piece as its own line. A piece that already starts with '#' gets no extra marker. I do not strip the marker in Parse, because callers probably rely on it.

Parse also needs a small fix. After a blank line it should return to expecting a comment, so trailing blank lines add no entry.

The test should check three things:
- a two-line comment reads back as two '#' lines;
- saving what was read leaves its comments exactly as they were;
- extra blank lines at the end of the file are harmless.